Across the pay-run transfer controllers and API helpers, many locals are first set to a new empty list and then overwritten right away by a method's return value. The throwaway lists add clutter, allocate for nothing, and suggest the empty list matters when it does not. Clean these up so each result is declared where it is assigned, with behaviour left unchanged.

In the leave-provision block, two locals are declared and set to a new List<PayRunPaySetupLeaveProvisionDataModel>, then reassigned on the next statement from GenerateEmployeeLeaveProvisionsList and GenerateEmployeeLeaveTakensList. Nothing reads the empty list in between, so it only costs an allocation and misleads the reader. Folding each declaration into its assignment removes the dead allocation. Reading the code also shows that the null check later on is still needed, because the empty list never served as a fallback. The later null-and-count guard on the leave-taken list stays as it is. The same pattern shows up in the deductions, PAYG, earnings and employee-load controllers and in the API helpers, so I am fixing it everywhere for consistency. Where a field or an existing variable is the target, as with apiPayRunPaySetupTax, I drop only the redundant assignment rather than redeclaring it.

I am keeping the ref arguments exactly as they are. That includes the leave-taken step writing to messageInfo, whose contents never reach Error, because changing where messages go would alter behaviour and is outside a pure cleanup. The existing comments stay beside their calls. No test should see any difference. At most, checks can confirm the lists and error strings coming out of these paths are unchanged, including when a generator returns null.